When the last thing on the command line is an option with no value, for example `Cfgx850.exe cartella --mix`, the option is taken as the project folder. The program then works with a folder named after the option and opens its window. It should instead report which option has no value, print the usage line (which should also list the accepted `--lang` values, EN, IT and FR), exit with code 2 and leave the folder untouched.

Today `LeggiArgomenti` stores a value only when the argument starts with "--" and `i + 1 < args.Length`. A trailing option fails that bound and falls into the else branch, so `impostazioni["cartella"]` becomes `Path.GetFullPath("--mix")`. That silently replaces the folder the user actually named, and the program goes on to open the window. I want the parser to treat anything starting with "--" as an option in every case. When no value follows it, the option is stored with null. Only the last argument can end up without a value, so `Main` can check `impostazioni.ContainsValue(null)` and name the option as `args[args.Length - 1] + ": no value"`. This check has to run first in the error chain. Otherwise a bare trailing `--type` would reach the type comparison and print a misleading "not 2850 or 3850", and `--mix` would be reported as "not 0 to 4" with an empty value. `--ip` is not validated by any later check, so without this step it would slip through completely.

The test should call `Main` with the new folder followed by a bare `--mix`, then by a bare `--ip`, and expect 2 both times. It should then confirm that `file + ".nuova"` still does not exist. If the parser regresses, a window would open and the test would hang, so a 500 ms `Timer` that calls `Application.Exit` keeps the failure visible as a wrong return code. While I'm in the usage text, I also list EN|IT|FR for `--lang`.